Two helpers misbehave. Resolving a nested type name fails when any nested part of the path is public, because only non-public nested types are found. GetCurrentFunctionName is off by one, so callers get the wrong frame and an offset of 0 yields an empty string. Nested types should resolve whatever their visibility, and the offset should count frames from that method itself.

The type-resolving helper splits the name into elements, gets the outer type from the first one, and then walks each later element with GetNestedType using BindingFlags.NonPublic alone. That flag matches only non-public nested types, so a public nested class resolves to null, and the next iteration, if there is one, then throws on the null. Passing Public together with NonPublic fixes this. I keep the walk itself. A null from a truly missing element is still possible, and I won't change how that is handled here.

In GetCurrentFunctionName, frame 0 of a new StackTrace is the method itself. The code reads GetFrame(intOffset - 1), so an offset of 0 asks for frame -1 and returns an empty string, and every other offset lands one frame short. I index with intOffset directly. The bounds check becomes FrameCount <= intOffset, so an offset equal to the frame count returns an empty string and is never read. Every caller that passes an offset probably still assumes the old meaning, and each one needs a look. Tests should check that offset 0 returns "GetCurrentFunctionName", that offset 1 returns the caller, that too large an offset returns an empty string, and that a public nested type path resolves.